In the routine that turns a comma-separated list of control IDs into client IDs, the local names (arrbuff, arrnew, mpctrl) say nothing about what they hold. The variables should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

The method splits ctrls on commas and trims each entry. It then looks each one up with FindControlAnyWhere(id, page, me). If a control is found it collects that control's ClientID; if not, it keeps the trimmed ID as it is. Finally it joins the results with commas. The names arrbuff, arrnew and mpctrl hide this. I'll call the split array ids, the result list clientIds, and the lookup result found. The loop variable a and the trimmed id are already clear enough, so I'll leave them.

This is a rename only. Nothing else changes: the split, the trim, the lookup arguments, the fallback to the trimmed id, and the comma join. Empty entries such as the middle of "a,,b" are still looked up as "" and kept as empty strings when nothing is found, as the comment above the code says. Every new name is local to this method, so nothing else has to change. A test should check that found IDs become client IDs, that unknown or empty entries pass through trimmed, and that the entry order is kept.